When the "recent only" filter is on and I save a new profile that the filter doesn't show, saving fails instead of storing it quietly. The profile should still be saved and should appear in the list once the filter is cleared.

After saving, the view model updates its full list, reapplies Filter(), and then sets SelectedProfile with Profiles.First, matching on ProfileId. With RecentOnly set, the filtered Profiles may not contain the profile just saved. First then throws, so the save command fails after the data is already stored. I'll switch to FirstOrDefault and fall back to the current SelectedProfile when there's no match. I'm not clearing the filter or forcing the new item into the visible list: that would override a filter the user chose on purpose, and keeping the old selection is the least surprising result.

Edge case: if nothing was selected before, selection stays null. The test extends the settings-validation scenario. It turns on RecentOnly, creates and saves "Delta", asserts storage holds two profiles, then clears the filter and asserts "Delta" is listed.